Test helpers that answer file dialogs do not behave like a real user on Mono. They set the file name directly and close the form, so the dialog's own accept path never runs. Tests should drive the dialog the way a person would, by typing a name into the box and accepting. It must also work when the desktop folder does not exist on the test machine.

Right now OnFileDialog uses OnModal. It matches the form held in the dialog's private "form" field, assigns Dialog.FileName, and forces DialogResult to OK or Cancel depending on whether Path is empty. That skips Mono's own handling of a chosen name, so tests never exercise it. I want to route the call through the existing OnDialog helper instead. It sets the text of the private "fileNameComboBox" to Path and passes Path <> "" as the accept flag, so an empty path still cancels. This depends on Mono's internal field name, which is fragile, but the code already reaches into private fields such as "form".

Going through the real accept path brings up a Mono quirk. The dialog starts in the desktop folder and refuses a choice while that folder is missing, which is probably the case on headless test machines. So when the UI thread first creates Host, I call Directory.CreateDirectory on the DesktopDirectory path; it is harmless if the folder already exists. A test should check that a typed path reaches Dialog.FileName with an OK result, and that an empty path gives Cancel.